The `Coloring` behaviour keeps its pen palette in a field named just `color`. That generic name hides what the array is for and is easy to confuse with single colour values. The palette should have a name that says it holds the selectable pen colours, with no change in behaviour.

Right now `Coloring` declares a `Color32[]` named `color` holding seven entries. When a filter item of type `FilterItemType.eColor` is clicked, the handler sets `painter.penColor` to `color[index - 1]`. The comment there says the index is 1-based from 1 to 7. The name `color` reads like a single value and not a palette, which makes that lookup harder to follow. I am renaming the field to `penColors` so it matches its one use, assigning `painter.penColor`.

This is a pure rename. The values, their order and the `index - 1` offset all stay as they are. The field is private by default, so the in-class reference is probably the only one. I should still search the project for any reflection or serialized-name dependence, though a non-serialized private array is unlikely to have one. A test should confirm that indices 1 through 7 still select the same seven colours, for example index 1 giving (254,133,190).